Before each recalculation, the window puts the configured contribution rates back (employee and employer, four pairs) so that a previous calculation cannot leave altered rates behind. That same eight-line block is copied in at least two places that reload a calculation. If one copy changes or a rate pair is added, the copies can quietly diverge and payslips would be calculated with stale rates. The restore should be defined once and behave the same on every path.

Today the code sets _tauxCotizEmp/_tauxCotizPat through _tauxCotizEmp4/_tauxCotizPat4 back from the configured values _tCtz1E.._tCtz4P by hand, right before loadTrait(false). It does this in the handler that saves the avan and ret text boxes and reloads. It does it again in the branch that runs when _larechage > 0 and _codeEmp is not empty. Both copies map the same fields in the same order, but nothing keeps them aligned. I'll move the assignments into one private method on the Cloture class and call it from both places. The second caller sits in another file, so I still need to confirm it is the same partial class. The other option is to fold the restore into loadTrait itself, but loadTrait(false) is probably also called where resetting the rates is not wanted, so I'd check its other callers before going that way. A separate method keeps the current behaviour exactly.

The order matters: the restore has to run before loadTrait(false) at both call sites, and the saved text box values still have to be written back after it. A test should pin this down. Change the working rates, trigger each reload path, and check that the next calculation uses the configured rates. In a parallel change, the duplicated employee-grid binding is also pulled into one place.